Users with a "Personalizado" permission can reach any page of the Función Pública portal once they are logged in. The allowed-URL check is never applied to pages loaded after login. Even where it runs, a blank urlprincipal or urlfinal value lets every address through. After login, a denied page should show the denial message and return the user to the main page, and blank values should match nothing. Several smaller faults should also go: a crash when no credentials exist, an intermittency message that names VUCEM, and a configuration check that reads the Infonavit settings.

Today CheckPermition only reports a denial. It sets ProcesoBitacora to "Acceso denegado", fires the message and sets IsError, and its comment says plainly that it does not navigate away. In WebView_LoadCompleted, nothing calls it once IsSesionIniciada is true. So a "Personalizado" user who clicks into an unlisted section just stays there. I want a branch after the existing step checks. When the session is started and PermisoUsuarioNavegacion is non-null with Permiso equal to "Personalizado", it runs CheckPermition on HideWebBrowser.Url. If IsError comes back set, it clears the flag and loads URLNavegadorInfo.URLPrincipal. Clearing IsError first matters, so the flag does not linger into the next load. The main page must be allowed for such users, or this probably loops. It is worth confirming how their permitted rows are set up. The comment in CheckPermition should then say that LoadCompleted returns to URLPrincipal.

The matching rule itself has a hole. It uses URL.Contains on the row's urlprincipal or urlfinal text, and a row with an empty urlfinal makes Contains("") true for every URL. I require each value to be non-blank before the substring test, so a row with only urlprincipal still works and a fully blank row matches nothing. Another browser class in the project has the same Where predicate, and so does a third one that builds existURLPrincipal. Those need the same fix, so all the navigators agree.

ValidateExistCredentialsFuncionPublica fires a warning when dtCredFuncionPublica is null or empty, then falls through to read Rows.Count, which throws on a null table. The old comment even calls the message only a warning. I keep the fall-through, because zero rows should still return true so the host shows the selection help. I add a null guard to the single-row test and drop the misleading comment. I considered returning early from the first branch, but that would change what the caller gets in the empty-table case.

Two copy errors remain. The intermittency message names "el portal del VUCEM", and it should say FUNCIÓN PÚBLICA. The configuration check builds CLS_CredencialesInfonavit_BAL, when it should use CLS_CredencialesFuncionPublica_BAL. I should confirm that this BAL exposes GetConfiguracionGeneral with the same meaning.

Tests should pin down several cases:
- A "Personalizado" user on an unlisted page after login ends up on URLPrincipal with IsError false.
- A user with another Permiso, or a null PermisoUsuarioNavegacion, is not redirected.
- A row with a blank urlfinal does not allow an arbitrary URL, while its urlprincipal still matches.
- A null dtCredFuncionPublica returns true without throwing.
- A single row sets IdRFC from the first column and returns false.